The numeric custom-field dialog still refers to enum members under names that no longer exist. It uses AdditionalFieldType.Numeric and ValidatorTypes.String. Elsewhere the additional field types now go by their control-style names, such as NumericBox, CheckBox, DateEdit and Relation, and the validator type for plain text is now None. This dialog needs to follow the current names. It should still open as a numeric field, leave plain text out of the format choices, and drop the stored FormatType when no real format applies.

Right now the constructor passes AdditionalFieldType.Numeric to the base dialog. It builds formatTypes from every ValidatorTypes value except String, and sorts them by localized text with CurrentCultureStringComparer. When the selected format is String, the save path calls RemoveDataValue("FormatType"), and an empty selection falls back to Double. The other dialogs and the transformation code have moved to the renamed members. RelationFieldDialog now uses Relation, CustomFieldsPage switches on ComboBox, MultiSelectComboBox and TextBox, and the Word export maps numeric fields through NumericBox. So this file is probably the one still holding the old names. I expect Numeric and String to be gone from the enums, which would stop this file from compiling.

The fix is a straight rename that keeps the behaviour. NumericBox replaces Numeric in the base call, and None replaces String in both the filter and the guard. The meaning does not change: plain text is still filtered out of the offered choices, and picking it still clears the stored FormatType instead of saving one. I update the two comments so they say None rather than String. I considered mapping the old names through aliases, but the other files already use the new names directly, so aliases would only leave two spellings in use. The summaryTypes names stay untouched because they are saved verbatim and build resource keys.

I still need to check that None really is the plain-text validator and is not some separate "no validation" value that should stay selectable. I also need to check any stored data or resource keys built from the validator name. A test should confirm that the dialog registers as NumericBox, that None is missing from the format combo, that the list is still culture-sorted, and that None or an empty selection behaves as before.